The GameActor class has unexplained numeric literals wherever it turns degrees into radians or seeds a "closest so far" search. The value 0.017453292f shows up in the extra-facing-angle logic, the interrupt target and owner angle cone checks, and the locked-target list search. The value 3.40282347E+38f starts the two distance trackers. Anyone reading or changing the code has to recognise these numbers by eye, and a mistyped copy would go unnoticed. These spots should state their intent through the engine's named constants, with every result staying exactly as it is today.

Right now GameActor converts degrees to radians by multiplying by the literal 0.017453292f. It does this when it adds an extra angle to Orientation, when it builds cosine thresholds from interrupt.MaxTargetAngle and interrupt.OwnerWorldAngleMax (both halved first), and when it builds the cosine from ListAngle, which is used as a half-angle. In that same search it starts num4 and num5 at 3.40282347E+38f, which is the largest finite float, so the first candidate distance always wins. Nothing here is broken. The problem is that the intent is hidden, and each new cone check invites yet another hand-typed copy of the literal.

I'll use Unity's Mathf.Deg2Rad for the conversions and float.MaxValue for the initial distances. Both are the same single-precision values the literals stand for, so the comparisons against num7, num9 and num3, and the nearest-target selection, should give bit-identical results. I'm choosing these over a private helper or a class-level constant because the code already calls into Mathf (Mathf.Cos), and the engine constant reads clearly at the call site without adding anything new to the class. The existing comments about full-cone versus half-angle semantics still apply and stay as they are. I am deliberately not touching the halving. It encodes real gameplay meaning, and this change is not about behaviour.

There are no edge cases beyond making sure the constants match exactly. Deg2Rad is defined in Unity as PI/180 in float, and float.MaxValue equals 3.40282347E+38f. Other copies of these literals may exist elsewhere in the project, which is probably worth a later look, but this change stays within GameActor. A test should check that the sensing results don't change: for example, a target 44 degrees off forward is accepted when MaxTargetAngle is 90 and one at 46 degrees is rejected. It should also check that the list search still picks the nearest actor when only one candidate exists.